Other test classes reuse the camera tests' panel setup helpers (Reload and Workspace) by looking them up through reflection with string names and binding flags. That is brittle: a rename or signature change only breaks at run time. The helpers should be callable directly and type-checked by the compiler.

Right now Reload and Workspace in CameraTests are private statics. FilterTests and ProjectTests reach them through typeof(CameraTests).GetMethod with a string name and NonPublic|Static flags, then Invoke them with null or an object array. That costs the compiler check. If the name or parameters drift, GetMethod probably returns null, or Invoke throws, only when the test runs. The params MonoBehaviour[] argument of Reload also has to be boxed by hand into a nested array. FilterTests does the same thing with StoryboardTests' Build.

Making the helpers internal keeps them inside the test assembly and lets callers write CameraTests.Workspace() and CameraTests.Reload(go, P) directly. Public is the other option, but internal is the narrower visibility that still works. I'll update the reflective callers in FilterTests and ProjectTests, and the comments that say "reached by reflection". StoryboardTests.Build presumably needs the same visibility change. Behaviour does not change: Workspace's built-once guard stays as it is. The existing tests, such as J39 and the Props setup, should still pass unchanged.